Some variable names in the button script do not say what they hold, and that makes the code misleading to read. The field that holds the Warn object's animator is called as if it were general animation info. The local that holds the prefab loaded from "Nolocked" is called "lockUrl", which suggests a path or a locked state. I want these names to match what they actually contain, with behaviour left exactly as it is.

In `GameButton`, `Start` looks up "UI/GameScene/Warn" and, if it exists, stores that object's Animator in a field named `AnimInfo`. `Update` later reads `GetCurrentAnimatorStateInfo(0)` from it whenever "Tip" exists. The name `AnimInfo` is easy to confuse with the `AnimatorStateInfo info` local in the same method. In the level-select branch, `lockUrl` holds the GameObject loaded from "Nolocked", and its sprite is compared against the button's image. It is neither a URL nor the locked sprite, so the name points the wrong way. I will rename the field to `warnAnimator` and the local to `nolocked`, matching the resource name.

This is a pure rename, so I am not touching any logic. `Update` still assumes `warnAnimator` is set whenever "Tip" is found. That null-reference risk in the menu stays as it is. I only update the comments that mention the old name, rewrapping one so it stays readable. I also leave the sibling-index-plus-2 scene mapping unchanged.

The same clean-up applies to similarly misnamed locals and fields in other scripts: the lock-sprite variable in `Main.DataBind`, the level number in `MyGameManager`, the pre-stone velocity in `Sphere`, and the screen position and yellow wormhole parameter in `PlaceObject`. The renamed field is private and the renamed local is scoped to its method, so nothing outside this class should reference them, though I will still search the project to confirm. There is no behaviour to test beyond checking that the project compiles, that level buttons still load scenes only when unlocked, and that the Warn animation handling still works in game scenes.